Event registration, unregistration and dispatch through QEventCenter use bare integers such as 2114, 2112, 2136 and 2115 across many UI controllers. Nothing at a call site says what an event means. It is easy to pair a register call with the wrong unregister number, or to send an event nobody listens for, and hard to find every listener of a given event. Every call site should name its event so that it reads clearly and can be searched reliably. Runtime behaviour must not change.

In this pet-info controller, RegisterEvent and UnregisterEvent pass 2114, 2112 and 2136 to QEventCenter together with UpdatePetInfo_Handler, UpdatePetName_Handler and UpdatePetInfoByPokedex_Handler. The hide path sends 2115 with a null payload before DestroyPetObj. The setup path sends 2114 with petDto, the same number this class listens on. Only the handler names hint at what each number means. The other controllers do the same thing with 3003/3004, 2122/2126, 9031–9034 and others. Comments such as "Event 3004 is sent only after this popup is removed" exist only because the number says nothing.

I am switching every call to named QEventType members: EVENT_PET_UPDATE_INFO, EVENT_PET_CHANGE_NAME, EVENT_POKEDEX_PET_UI_UPDATE and EVENT_PET_CLOSE_PET_INFO_TIPS here, and matching names in the other controllers. I am not adding per-class constants, because the same ids cross class boundaries. For example, 2114 is sent here and could be listened for elsewhere. A private copy per class would reintroduce the drift I want to remove. Each name must resolve to exactly the integer it replaces, or a sender and listener will silently stop meeting. The mapping is what I have to get right. I should probably also check that QEventCenter's signatures accept the member without a cast at every site, including the QEventCenter.Event_Handler overloads. The payloads (petDto, null, SelectedPetId, strings, the int status) stay exactly as they are.

A test should pin down the numeric value of each named member against the old literal, especially 2114, 2112, 2136 and 2115 for this class. It should also check that a register/unregister pair still removes the handler, so no listener leaks after the UI closes.